When the ask-side collapse arrow is clicked, the slide-in offset is computed from the bid panel's width. If the two panels differ in width, the animation starts from the wrong place. It should start from the ask panel's own width minus the arrow width.

The ask_LeftImage click handler builds its DoubleAnimation from bid_panel.ActualWidth minus ask_LeftImage.ActualWidth, going to 0 over 500 ms. It then collapses ask_panel and shows ShirinkPanel. The content being slid in belongs to the ask side, so using the bid panel's width only works when the two panels happen to be the same width. When the widths differ, the content starts too far out or not far enough. The same slip appears in several widgets and plugins. In some of them the bid handler has the mirror error and reads ask_panel, and those are being fixed to match.

The fix is to read ask_panel.ActualWidth here, so each side measures itself. I could try to force the panels to equal widths instead, but that just keeps the hidden assumption. One edge case stays the same: if ask_panel has not been measured yet, ActualWidth is 0 and the offset goes negative. A useful test gives the two panels different widths and checks that the animation starts at the ask panel's width minus the arrow's width.